The player and world tests pass input button names as hard-coded strings, "Jump" and "Fire1", to `Level.Play`. The game's own code probably refers to these buttons through shared constants. If a button is ever renamed, the tests would keep sending the old name and fail, or stop testing the real input, with no obvious cause. The tests should refer to the same shared button names the game uses, so both stay in step.

Right now `PlayerTests` calls `Level.Play(1, 0, "Jump")` twice in the jump test. It calls `Level.Play(1, 0, "Fire1")` and `Level.Play(1, -1, "Fire1")` in the attack-combo test. `WorldTests` does the same with "Fire1" in the bullet test. These literals copy the input axis names by hand, so nothing ties them to the names the player controller reads. A typo or a rename on either side would only show up as a confusing assertion failure, for example `animator.parameters["Attack"]` never advancing. I want to switch every call to `GlobalStringVar.JUMP_BUTTON` and `GlobalStringVar.FIRE_BUTTON`. Those are probably where the game already keeps these names, so the tests read the single source of truth instead of keeping a parallel list.

The change itself is mechanical. The frame counts, horizontal input values (0 and -1) and assertions stay exactly as they are. I still need to check that `GlobalStringVar` is reachable from the test assembly, and that its values really are "Jump" and "Fire1". Otherwise the tests' behaviour would quietly shift. I should also search the rest of the test code for any other raw button strings I haven't caught.